The portable-to-library copy code in the Entertainment application carries needless noise. Several places read `track.URL` into a temporary string whose only use is to build a `FileInfo`. The artist lookup casts `album.TrackAlbumArtistRow.ArtistRow` to `MusicLibrary.ArtistRow`, which it already is. The same kind of redundant casts and throwaway locals appear in neighbouring Entertainment files. This makes the copy and space-calculation paths harder to read and review. Tidy these spots so the code says what it does directly, with no change to behaviour, and leave the surrounding logic and comments as they are.

The copy paths do the same thing in several places. They look up a track with `_dsPortable.Track.FindByTrackID`, copy `track.URL` into a local `URL`, build a `FileInfo` from it, and then either call `CopyFileToLibrary` or add `fileURL.Length` to `_requiredSpace`. The local has no other use, so I pass `track.URL` to the `FileInfo` constructor directly. In two branches `fileURL` is declared outside the block and only assigned here, so that assignment stays. In the first copy branch the `FileInfo` is built as a local and never read afterwards. Building it may still matter when `URL` is malformed, because the constructor can throw into the surrounding catch. So I keep the object and only drop the intermediate string.

For the artist name, both the per-track and per-album branches call `AlbumExistsOnLibrary(((MusicLibrary.ArtistRow)album.TrackAlbumArtistRow.ArtistRow).ArtistName, album.Name)`. On a typed dataset the relation property should already return `MusicLibrary.ArtistRow`, so the cast is a no-op. I drop it, though the typed `TrackAlbumArtistRow.ArtistRow` property's return type still needs a quick look before I rely on that. The other option would be a small helper that returns the artist name for an album. That would add a name for a single expression, and the plain chain reads clearly enough. Nothing else about the duplicated logic changes here. The existing comments about required space and per-album lookup stay as they are.

The same cleanup applies to sibling files. I remove the casts on `NewVideoRow()`, on `DialogMenu.GetButton` results assigned to `MultiButton`, and on `(string)drive`. I also collapse the `bResult` temporary in `WriteHeaderInfo`. Each of these only compiles if the expression already has the target type, so the build is the main check. There is no behaviour to test beyond that. The existing copy and required-space scenarios should still pass, for example three 4 MB tracks with one already present needing 8 MB.